Subscribing to text input updates on the Obra code/description control through its TextInputUpdate event member is a problem for the framework this code is built against. The Obra field's text input updates must still reach their existing handler, so that whatever depends on them keeps working.

During setup, inside the try block, the code wires AutoCompleteBoxControl.TextChanged for the Capitulo and Descompuesto controls. It then subscribes ucCodeDescriptionObra_TextInputUpdate through ucCodeDescriptionObra.TextInputUpdate, as if that were an ordinary CLR event. That member is probably not exposed on the control type for the framework in use. TextInputUpdate is really a routed event that belongs to the text composition system, so the reliable way to attach to it is the attached-event helper, TextCompositionManager.AddTextInputUpdateHandler. I will pass the control and the same handler, wrapped in a TextCompositionEventHandler. The handler itself does not change. I am not using AddHandler with a routed event identifier because the manager helper is the intended public entry point and keeps the call on one line.

Other places probably subscribe to text input events the same way, so I still need to check the related files. A test should show that typing in the Obra field still calls ucCodeDescriptionObra_TextInputUpdate.